In the loop that builds PLU records for each barcode, the barcode string sits in a variable named after a file-path text edit. The name is misleading: anyone reading the PLU code derivation thinks it works on a file path. The variable should be named for what it holds, and behaviour should stay exactly as it is.

In this block, barkod.Barkod is copied into a local named textEditDosyaYol. That name reads as "text edit file path", which is probably left over from some other form. The local is then used only to derive PluKodu, by taking the substring from index 3 to the end. The comment just above explains that this part works on the barcode itself. It notes that a barcode shorter than 3 characters throws, that the barcode is then skipped after the message, and that exactly 3 characters gives an empty code. The old name contradicts that comment and makes the slicing harder to trust. I am renaming the local to barkodNo and updating both of its uses in the Substring call.

I am not changing the slicing or adding any length check. That would change which barcodes are skipped, and the comment documents the current behaviour as it is. The name is local to this try block, so no other code should depend on it. Even so, I will probably check the other places that build PLU data for the same misleading name. A test should pin down that PluKodu is still the barcode minus its first three characters, that a 3-character barcode still gives an empty code, and that a shorter barcode still hits the exception path.